Plan B's room status panel does not match Plan A in two places. When a joint-room (联房) group is checked in, the panel should still draw every room, including rooms in the group that have no occupant. Today it seems to lose some of them. Booking from Plan B should also open the reservation form the way Plan A's Add does: the chosen room is filled in and the departure date is tomorrow. Front-desk staff rely on both behaving the same whichever plan is active.

The existing joint-room test already checks room 101's status after the group folio. It also checks how the room appears in GetIndividualRegistrationGuestsNotIncludeMasterFolioId. It never opens Plan B's FrmRoomsStatus4Panel in that state. Plan B is meant to compare the joint-room account room by room, using each room's own account. A room with no guest has no guest-side value to compare, so that comparison probably breaks or skips the room. I'll extend the same test rather than write a new one, because its setup already produces the awkward case. I host the panel in an MDI container, give it an empty GetRoomStatusPermit, call Refurbish, and assert that RoomPanels equals the row count of rooms. A plain count is the right check because the defect is a missing panel.

For booking, I compare against Plan A's Add. It opens FrmReserve in EnumOpenFormFlag.Normal with listVRoomInventoryRow set to the chosen inventory rows and IsReservate4Room set to true. Plan B should open the form the same way instead of with some other flag, so the form's existing initialisation fills the room list and default dates. I'll build the form that way for room 101 and read the private controls through the Field helper. The first lbRoomType item should read "标准间：1(101)". The date of dtDepartureDate should be the server date plus one day. I use HsHotelEnvironment.GetServerDatetime rather than the local clock so the test is not thrown off by clock differences.

Both tests need a logged-in operator. The booking test logs in as admin itself. The production fixes for both points probably live in the Plan B form code, which I still need to look at. These tests only pin down the outcome.